Several battle skill classes, including Skill_0311, spell the PhaseBase parameter of their Update override as "pahse" and use that misspelling throughout the method body. The name makes the code harder to read and search, and it is inconsistent across skills. Rename it to "phase" everywhere it appears, with no change in behaviour.

In Skill_0311, the Update override takes its PhaseBase argument as "pahse". That name is used in three more places in the method. It is passed to m_SelectCardListFlow.In when the deck selection opens. It calls CheckDeckOut when m_SelectNum is above zero. It also forwards unrelated play logs to CommonPlayLogSetting while the skill waits. The same misspelling shows up in Update across many skill classes (0294, 0532, 0471, 0307, 0240, 0475 and probably more), so I'm fixing all of them together rather than leaving some spelled one way and some the other.

This is a pure rename of a method parameter. C# callers pass it by position, and the override signature only matches on types, so nothing outside the method needs to change. The one risk is a call site that uses a named argument "pahse:". That would stop compiling, and it still needs a grep to rule out. Inside the method I must catch every use, because a single missed "pahse" would be a compile error rather than a silent bug. A clean build is the real check here, and existing skill behaviour tests should pass unchanged. I'm not adding new tests for a rename.